The test that checks a user granted view on the "Master 1 & 2" menu can open the TitleQuestion page hand-writes its own SQL. It inserts a user, a module permission and a role permission, then deletes them again. Other permission tests repeat the same setup. The test should read as plain intent, with the user-setup details kept out of it and set up the same way as the other suites.

Today TitleQuestion_AUserGivenViewOnTheOnlineTestMenuOpensThePage runs three Site.Sql inserts before the try. One goes into mstUser with ID, EmpID and RoleID all 41073, one into mstModulePermission with FrontDesk, and one into mstRolePermission granting UVIEW on the 'Master 1 & 2' menu. It then signs in with a hard-coded username and password, and the finally block deletes the rows again in reverse order. The FeeDueAdvance test is the same except for the number, the username and password, the menu name and the page. I want to replace both with the shared LeaveAndSalaryDb.Clerk(id, menuName) to sign in and LeaveAndSalaryDb.DropClerk(id) to clean up, so the test keeps only the GET and the assertions. Those helpers need checking: Clerk should create the same user, module permission and role permission and return a signed-in site, and DropClerk should delete all three.

Moving the Clerk call inside the try also changes one thing. If setup fails partway, the finally block still runs DropClerk, so DropClerk must tolerate rows that were never created. The test still has to check that the page has no "Permission Denied" and does contain btnAddNew. Using id 41073 keeps it from clashing with other tests' data.